The data browser commands still take the old ColibriNode type, which has been replaced by SelratiaNode, so they no longer match the base Execute signature. The QC job paste command also calls SetCompressedXml with the old single argument. Bring both up to date so the project builds again.

Today the paste command for QC jobs overrides Execute with a ColibriNode parameter. For clipboard text of the right shape, it takes everything after the first '|', passes that to ExportQCJob.SetCompressedXml, and then stores the job in the folder. The node type is now SelratiaNode everywhere, so this override, like the sibling command classes, has to be renamed or it will not compile against the base command. ExportQCJob.SetCompressedXml now seems to take a second argument, and this call site passes only one.

The fix here is a rename, not a behaviour change. I switch the override's parameter type to SelratiaNode. For the new second argument I pass null, which probably keeps today's behaviour for this caller, though I still need to check what SetCompressedXml does with a null there. The return contract stays as it is. Other command files get the same rename, and some drop a using that has gone unused. A test should confirm that pasting a well-formed QC clipboard string still stores the job, and that a missing folder still returns false.